The far camera misbehaves in two ways. When the player drags up to tilt it, the camera jumps outward instead of easing in from where it sits. When the player fires again while the previous shot's shake or kickback is still running, the camera never returns to its resting spot and drifts a little further with each shot. Both should leave the camera where it belongs.

In GameCamera, the far-mode setup stores farModeDefaultDistXZ as the full magnitude of transform.localPosition. Height is therefore counted in what should be the horizontal radius, so the first tilt from a drag computes its radius from a number that is too large. I'll take the magnitude of only the x and z components, which is what the name says. The second bug is in Shake and KickBack. Both zero their accumulated offset (shake, kickBack) without first taking it back out of the transform. A shot that lands mid-animation therefore bakes the partial offset into the position permanently. Subtracting the current offset from transform.position before zeroing it keeps the restore exact. I prefer this to clamping or snapping back to a stored rest position, because it follows the existing additive offset scheme and still works if the base moves meanwhile.

I'll pin both down in DriveTests. The drag test sends 30 px up, then checks three things: the tilt ends at 49 from 45, the XZ radius from the center shrinks from 20 by 0.4 per degree, and the height rises by 0.4 of that loss. The second test mimics what Shooting probably does: KickBack and Shake, three steps, then again. After 30 steps it asserts localPosition is back within 1e-4 of where it started.